The pie graph control leaks GDI resources. Every repaint builds a new bitmap, a Graphics, a Font and a StringFormat, and none of them is ever released. GetBitmap also fails when no values have been set. Repeated repaints should no longer pile up handles, and GetBitmap should return a usable image even before data exists.

PieGraph_Paint calls DrawPie() and hands the result straight to e.Graphics.DrawImage without disposing it. Inside DrawPie a Graphics (g), a font and a StringFormat (sf) are all created and simply dropped, so every paint leaks several GDI handles. GetBitmap calls DrawPie even when vals is null, while the Paint handler guards that case. DrawPie probably needs vals to draw, so calling it with no data likely fails.

In Paint I'll wrap the bitmap in a using block, since it is only needed for that one draw. DrawPie still returns its map undisposed, because GetBitmap hands it to the caller, who owns it as the doc comment says. Before returning, I dispose font and g, and dispose sf inside the block that creates it. Explicit Dispose calls keep the edit small, but they are skipped if drawing throws. For GetBitmap with no values I'll return a blank bitmap sized to Width and Height. That breaks if the control has zero size, so that case needs a check. A test should call GetBitmap with no values and get a bitmap of the control's size, and repeated paints should leave the process's GDI handle count stable.